The component's UIDirectionChangedEvent is a plain EventHandler and is raised with EventArgs.Empty. A subscriber cannot take a handler typed for the direction-change arguments that the class already builds for UIDirectionChanged. The event should carry DirectionChangedEventArgs, so both notifications give listeners the same kind of arguments.

When UIDirection is set, the setter passes the value on to each child component. It then raises two notifications. UIDirectionChangedEvent is a non-generic EventHandler raised with EventArgs.Empty. UIDirectionChanged gets a new DirectionChangedEventArgs. The mismatch means any handler attached to the event must take plain EventArgs, even though a direction-specific args type already exists. I will make the event EventHandler<DirectionChangedEventArgs> and invoke it with a new DirectionChangedEventArgs, the same way the setter already builds one for UIDirectionChanged.

Changing a public event's delegate type is a breaking change for subscribers. Handlers written as (object, EventArgs) still bind through contravariance. Code that stores or combines the event as a plain EventHandler, or invokes it that way, will probably need updating, and I still need to look for those. The same kind of typing is happening to PortraitHandler and LandscapeHandler elsewhere. A test should set UIDirection and check that a subscriber receives a DirectionChangedEventArgs, not EventArgs.Empty.